The editor's enemy screenshot pass fights every enemy, one after another, on the live run. When it finishes, only the route the run was on comes back. Everything those fights changed in the rest of the run state stays changed. A developer who runs the pass mid-run should get back exactly the run they had. The state before and after the pass should match in full, not just share the same screen.

Right now EnemyScreenshotTask.Update sets a started flag on its first call, keeps the current route in routeBefore, and puts that route back once the queue is empty. Each fight is built on g.state, though. Setting up combats and letting intros play can plausibly touch things like ship status, queues and random state. So restoring one reference leaves a run that looks the same but has drifted. Tracking which fields each fight touches and undoing them one by one would be fragile and would break whenever a new enemy touches something else. Instead I'll take a deep copy of the whole state with Mutil.DeepCopy on the first Update, held in stateBefore, and put that copy back at the end. The copy has to be taken before the first fight starts. Using ??= replaces the started flag and guarantees it is only taken once. The doc comment line about the route coming back goes too.

The test now has to compare the whole state. I'll serialize g.state with JSONSettings.settings before pressing the button and compare it to the serialization after the pass. Assert.Same on the route no longer fits, because the restored state is a copy. I'll also make the loop draw at least once before checking enemyTask for null and breaking. Probably the task only gets going during a draw, and the old loop condition could end before the pass ever ran. The test should still pin down that every non-omitted enemy is fought, in name order.